When the hatch checks whether a requested item is complete, it also strips that request's required items out of its record of received items. Later checks, such as the next requested item in the same pass, then see a shortened history and can judge wrongly. The extras-limit check should leave the received history untouched.

Once `neededList` is empty for requested item `i`, the code works out the extras by taking `recievedList.Except(requiredItemDatas)`. It assigns the result back to `recievedList` and then compares its count against `requiredItemDatas.Length + 2`. That assignment is the bug. `recievedList` is reused as the loop moves to later entries in `requestedItemList`, and probably by code after this block too (I still need to check). Those later checks get a list with the first request's required items already gone. A request that shares items with an earlier one could then look unsatisfied, or its extras count could come out wrong.

The fix is small. I compute the extras into a local `extraList` and run the limit check on that, so `recievedList` stays as it was. The comparison, its bound, and the calls to `SetRequestedItemComplete` and the world event are unchanged. `Except` still yields distinct elements, so the extras count behaves the same as before: in the comment's example, {C,D} gives 2, which is within 2+2. A test should use two requests whose required items overlap, satisfy the first, and assert that the second is still judged against the full received history.